The IDestinationObjectProvider interface sits in the broad Devart.SytaTor.UI namespace instead of with the other UI interfaces, so callers must spell out the full Devart.SytaTor.UI qualifier. It should live in the interfaces namespace so consumers can use its short name and the project layout stays consistent.

Right now the interface that gives the schemas an object can go to on a target connection, and its default schema, is declared directly in Devart.SytaTor.UI. The implementation, DestinationSchemaObjectProvider, names it by its full path, and the presenter that resolves it from the container writes Resolve<Devart.SytaTor.UI.IDestinationObjectProvider>(). That qualifier is noise and places the type apart from where interfaces belong. I'll move the declaration into Devart.SytaTor.UI.Interfaces and leave the members untouched. DestinationSchemaObjectProvider then points at the new full name, and the presenter asks for plain IDestinationObjectProvider. That short name works only if the presenter's file can see the Interfaces namespace, which probably means a using directive there that still needs checking.

Because the type's full name changes, every reference to the old name has to move with it: container registrations, other implementations, and any test doubles. I still need to search for those. Behaviour does not change. A test only needs to confirm the container still resolves IDestinationObjectProvider to DestinationSchemaObjectProvider, and that GetSchemas still picks the default schema when it is in the list.